The camera capture thread is not dependable. Its loop can start before its run and stop flags are set, so it may quit at once or ignore an early Stop. The file also needs to compile next to the MitaBex.Math namespace. Capture should start, deliver frames and stop cleanly.

In Start, the worker thread is launched before Started is set to true, and shouldStop is cleared only after Paused is reset and ThreadStartedEvent has fired. The new thread can start running as soon as thread.Start() is called. It can therefore see stale values: probably shouldStop still true from an earlier Stop, or Started still false. It may then leave its loop at once. In the other direction, a Stop that arrives between thread.Start() and the late shouldStop.Set(false) is overwritten. The fix is to set Started and clear shouldStop before thread.Start(), so the thread sees a consistent state from its first pass. I could instead make the loop wait for a signal, but moving the two Set calls is smaller and enough. Paused and the event can stay where they are.

There is a second problem. Inside namespace MitaBex.HW, the plain name Math can resolve to the MitaBex.Math namespace rather than System.Math, so the frame-id line that calls Math.Round fails to compile. Writing System.Math.Round fixes this. Other bare uses of Math in this project still need checking. A test should start the capture thread with a software-triggered camera and wait for three frames with increasing frame ids. It should then stop the thread and check that the camera is no longer grabbing.